Provider checks across the data classes compare against provider names that do not match each other, such as sqlite, sqlserver, OleDb, Jet or den_SageDB. The Lieferanten table should get its Access-style table definition on Access, and its Mandant filter on SQL Server.

In this class, the CREATE TABLE for Lieferanten is gated on enProvider.sqlite. The DDL uses Access-style types like Long and VarChar(255), so it is really the Access branch. TableView appends the Mandant filter when the provider is enProvider.sqlserver. Other classes spell the same two providers as OleDb, Jet, ACCESS, Accessdb, SqlServer, MSSQL, MicrosoftSQL, den_SageDB and others. The enum most likely defines only one spelling for each, so these checks are probably wrong or fail to compile. I would rather point every check at the two real members, Access and SQLServer, than add aliases to cConnection.enProvider. Aliases would keep the confusion alive, and a "sqlite" name over Access DDL misleads readers.

The same rename is needed in every data class with provider branches, not just this one. The branch bodies themselves stay unchanged. A test should check three things. With the Access provider, the Access-style Lieferanten DDL is chosen. With SQLServer, TableView appends the Mandant condition. With Access, that filter is probably not appended.